The test helper that answers modal message boxes under Mono clicks the named button but throws away what the dialog said. A test therefore cannot check that a search raised no warning, or read the warning it got. The helper should report the dialog's text, or nothing when no box appeared. Callers that pass a plain action must keep working.

Today Dialogs.Answer starts a WinForms timer that checks every 100 ms. On each tick it walks the open modal forms, looks for a button whose text matches once "&" is stripped, and clicks it. It then runs the action and disposes the timer. It returns nothing. The new postal-code tests need Search("세종대로") to assert null, meaning no message box popped up, so the helper has to give the dialog's text back. Mono's MessageBox is a Form whose message sits in private string fields and not in a public property. I plan to read every non-public instance string field by reflection, join them with newlines, and collect the result only for forms that had a matching button. Forms without that button are skipped, so they add no text.

The search action is an expression made of Focus() && SendEnter(), so I'm adding an overload that takes Func<bool>. The existing Action overload will wrap into it and also return the string, which keeps current callers compiling. If several dialogs are answered, their texts build up in one string. A test should pin down two things: null when no box opens, and text that is not null when one does.